The section-label code in the input-screen service chooses road-surface labels by switching on bare integers: -1 to 4 for basin sections, and 0 to 10 for lateral, main-pipe and plan sections. Nothing in these switches says which number means which surface. The basin table even orders its cases 3 before 2, and reviewers have to know two separate code tables by heart. I want these switches to name the surface condition each code stands for, matching how other screens refer to the same codes, so a mismatch is easy to spot. Every label produced must stay exactly as it is today.

Each section type in this service builds its label list with a switch on 断面.路面状況CODE over literal integers. For basins, -1 gives "舗装(歩道)", 0 gives the new basin's name from 桝Util.桝名称の取得(vm桝取本入力.桝_新設桝CODE), 1 gives "境界ﾌﾞﾛｯｸ", 3 gives "ｾｯﾄﾊﾞｯｸ", 2 gives "特殊堀" and 4 gives "ｾｯﾄﾊﾞｯｸ舗装". Lateral, main-pipe and the two later switches all use 0 through 10 for 舗装(歩道) or 歩道, 舗装(車道) or 車道, 街渠, L形側溝, 境界ﾌﾞﾛｯｸ, 歩道止石, 植栽ﾌﾞﾛｯｸ, U字溝, 植樹帯, 土砂堀 and 特殊堀. The defaults are either "舗装(歩道)" or, in one switch, "歩道". None of this is wrong at runtime. The problem is readability: a reader cannot tell from `case 2:` whether it means 特殊堀 in the basin table or 街渠 in the pipe table. Those two tables really do disagree, because 2 is 特殊堀 for basins and 街渠 elsewhere.

My plan is to replace every literal with an enum member from CommonConst, cast to int. I'll use 桝_路面状況 for basins, 取付管_路面状況 for laterals, 本管_路面状況 for main pipes, and the general 路面状況 for the last two switches. I'm keeping separate enums for basins because the numbering really differs, so one shared enum would be incorrect. I'm keeping separate lateral and main-pipe enums because they are distinct domains that happen to share numbering today, and tying them together would hide that. I need to check which of these enums already exist in CommonConst and define any that are missing. Every member needs an explicit value equal to the literal it replaces, so 桝_路面状況.舗装_歩 must be -1, 桝 must be 0, and セットバック must be 3.

I'm choosing `(int)Enum.Member` case labels over converting 路面状況CODE to the enum type. The field is an int in the models and in persisted data, and a cast on each case is a compile-time constant, so the switch stays valid. If two members of one enum accidentally share a value, the compiler rejects the duplicate case, which gives a cheap check on the definitions.

Edge cases are the defaults. Code -1 in the basin switch now has its own named member, but it produces the same text as the default branch, and I'll leave that alone. Unlisted codes still fall to "舗装(歩道)", or to "歩道" in the one switch that uses that default. I won't change the label strings, the half-width katakana, the basin ordering, or the defaults. This is a naming change only.

The same literals appear elsewhere. The grid-binding form that fills the basin and pavement sheets switches on 路面状況CODE with 0, 1, 2 and 2 through 6. Two calculation views switch on 復旧方法CODE with 1, 3, 4, 2, 7, 13, 14 and 15 to pick the 仮復旧 or 即日復旧 header, one sending 14 and 15 to 即日復旧 and the other to 仮復旧. Those should use the same constants, including a 舗装_復旧方法 set, and gain `using 精算システム_維持補修.Const;` where it is missing. I'll also grep for any remaining bare 路面状況CODE comparisons.

A test should pin the output rather than the source. For each section kind, I'd feed every listed code and check the exact label returned. That includes -1 and 0 for basins, with 0 returning the basin-name lookup result. I'd also include one unlisted code, such as 99, to confirm the default text in each switch, covering both "舗装(歩道)" and "歩道". Running the tests before and after the edit should give identical output.